Several user-facing messages still have no typed accessor on the shared resource class in Common.Assets.Resources. These include confirmation dialog texts, export progress and error messages, the notice shown when an account is not activated yet, sign-up and mail-wait messages, the private projects label, and the errors for a missing icon type and for out-of-browser mode. Callers either can't reach these strings or have to look them up by raw key. All of these strings should be available through the same strongly typed static properties as the existing entries like Version, so the UI can show localized text the normal way.

The resource class exposes each localized string as a static read-only property, like Version, whose getter calls ResourceManager.GetString with the key and resourceCulture. Code that needs the new confirmation, export, activation, sign-up and icon-editor messages has no property to bind to or call. So it either hardcodes text or passes string keys by hand, and that skips compile-time checking and is easy to get wrong.

I'll follow the existing pattern exactly. For each key I add a public static string property named after the key, with a getter that returns ResourceManager.GetString(key, resourceCulture). I could regenerate the whole designer file, but that would churn the unrelated entries. Appending the properties at the end of the class keeps the change small and the same as the generated style. The property names have to match the resource keys exactly, including odd ones like IsOOBCannotUseExceptionMessage and MessageHeaderJustWaitMail, because a mismatch makes GetString return null and no compile error catches it. Some entries look like format strings, such as ExceptionDuringExportFormat and ExportAllScreensToZipFileFormatPattern. Their callers will probably pass them to string.Format, so the placeholders in the resource values need to match what callers supply.

The matching entries still need to be added to the .resx file, and any localized .resx variants should be checked. Callers in the UI probably also need updating to use the new properties. A test should read each new property under the default culture and assert it is non-null and non-empty, which catches key typos. It should also format the two format strings with sample arguments so missing or extra placeholders show up.